The Crank-O-Nator test checks the panel's behaviour but not what the player actually sees. It never checks the text on the Finished and Processor buttons, and it never checks whether the run logs a warning about missing native geometry. Regressions in labels or models can pass unnoticed. The test should also pin down the visible button text and a run that stays clean of geometry warnings.

Right now the test runs 60 frames and asserts that `finish` is not interactable and that the instruction reads "Add Glucos to its unlocked slot." It then drags Glucos in and checks the Blue Crank output and the final instruction. It never reads the buttons' child `TMP_Text`. It also says nothing about `game.Log`, even though a "no visible native geometry" message there would mean something renders as nothing. I'll assert that the finish button's label text is "Finished" and the processor's is "Processor (1/16)" at the first checkpoint. At the end of the test I'll assert the log does not contain the geometry message.

For this to hold, the example world has to supply what the scene is missing. The mixing screen's Begin button needs a labelled child. Ingredients need a body model on their stored item. Seeds and the spore syringe need icons. All of that is set up elsewhere. The spore chamber test gets a matching icon check on its output definition.